When a migration fails and the job status cannot be reset to NotRunning, the failure is silently ignored. The job can then look as if it is still running, with nothing logged. A status write that fails should be reported to the caller, not hidden.

In the catch block of StartMigration, the code builds an error string from the exception's message and StackTrace and logs it through CLogger. It then tries to mark the job NotRunning through CReadWriteJobStatus.WriteOrUpdateJobStatus, calls updateSessionDetail and rethrows. That status write sits in its own try with an empty catch, so any failure to persist the state disappears. The stored status probably stays at whatever it was before, and nobody learns why. I'll drop the inner try/catch and call WriteOrUpdateJobStatus directly. Wrapping it in a logging catch would be the other route the code suggests, but it still leaves callers unaware that the status is wrong.

This has a consequence I need to note. If the status write throws, its exception replaces the original migration exception, and updateSessionDetail does not run for that path. A test should force WriteOrUpdateJobStatus to fail inside this handler and check that the failure propagates out of StartMigration instead of being swallowed.